Translation memory operations are misbehaving in two ways. A find-and-replace whose individual replacement fails still marks the entry as modified and keeps whatever partial output came back. A modify-entry operation stores the operation's own entry object, so later edits on either side leak into the other. Both should be fixed so the memory stays trustworthy.

In the replace loop, each found position goes through SegmentBuilder.TryReplaceSubstring, which reports success through the succeeded out parameter and gives back a new segment in s. Right now the loop ignores succeeded. It sets Modified = true and assigns segment = s every time, so a failed replacement can mark an unchanged entry as dirty or overwrite the segment with an unusable result. I'll make both assignments depend on succeeded. A failed position then leaves segment as it was, and the loop goes on to the next position.

In the MODIFYENTRY case, entry = operation.Entry makes the memory and the operation share one object. I'll store operation.Entry.Clone() instead, so each keeps its own copy. Whether Clone does a deep enough copy of the entry's segments still needs a look.

Tests should check three things. A replacement that fails leaves Modified false and the segment unchanged. A successful one still sets Modified. Changing the operation's entry after it has been applied does not change the stored entry.